The seeded Admin and Customer roles get a new random ConcurrencyStamp every time the model is built. Each model build therefore sees different seed data, which makes migrations report spurious changes. The seeded role rows should come out identical on every build.

The role seeding builds the Admin (Id 1) and Customer (Id 2) Role objects with ConcurrencyStamp set from Guid.NewGuid().ToString(). The seed data is part of the EF model, so each time the model is built the two rows carry new stamp values. The model snapshot then probably never matches, and every new migration tries to update these rows again. The fix is to give each role its own fixed GUID string literal as the stamp. I use literals rather than computing a value at runtime, because the point is that every build gives the same result. Id, Name and NormalizedName stay as they are.

The stamps must stay distinct per role, and existing databases will probably need one migration that updates the stored stamps. The model snapshot likely needs regenerating, which I still need to check. A test should build the design-time model twice and assert that the Role seed data's ConcurrencyStamp values are equal across the two builds.